The repository tests have drifted from the code. Loading a session data file no longer accepts an encryption override, because a .dat file is always read with the repository's own encryption, yet one test still exercises the override. Session recovery should also leave a copy of the recovered session in the configured secondary save directory, and no test checks that today. The region test covers only a single region with URL-shaped values, so it cannot catch a wrong entry being picked. The tests need to match the current behaviour and pin down these cases.

Today `LorvoniaFileIO.LoadSessionData` takes an optional `ILorvoniaEncryption` and falls back to `Repository.BuildDefaultEncryption()`. The encryption round-trip test uses that parameter: it checks that decrypting with `NoEncryption` gives Nothing. The signature is being reduced to the file name alone, so that assertion can no longer compile. The remaining checks still cover what matters. The file on disk does not contain the plain "TTSession" text, and loading it back gives the same XML as before. I drop the override assertion and keep the rest of the test as it is.

The recovery test configures `Repository._repositoryConfig` with `XorName` encryption. It writes a recovery file into `Repository.ActiveSessionPath`, runs recovery, and checks three things: the saved name and working directory, the participant, and the entry in discovered.dat. It never checks the secondary copy. I want the config to name `_root` as the `SecondarySaveDirectory`. Then I assert that a file with the saved session's file name exists under `_root`. Pointing the secondary directory at the test root keeps the copy inside the temporary area that the fixture already cleans up, so no stray files are left behind. I check existence by file name only. Comparing contents would tie the test to the format and encryption of the copy, and that is not what this test is about.

This test is parameterised over both "TTSession.dat" and "TTSession.xml". The secondary-copy assertion therefore has to hold for both kinds of input, and that is worth having. Recovery probably saves both through the same path. I should confirm that the copy is made on the recovery route and not only when the user saves.

The region test currently writes a single region and takes `LoadConfigList().Single()`. That passes even if the code only ever returns one entry, or returns the wrong one. I want a second, minimal region with only a `Key` of "us" placed before "eu". The test then takes `.Last()` and still expects "eu"/"Europe". This shows that a bare entry does not stop the list from loading and does not end up after "eu". It relies on the list coming back in source order, which is probably true, but I should check it rather than assume it. I also replace the loopback URLs with plain strings such as "g", "a" and "g2". The test is about values being copied through from the config source and then refreshed by `UpdateConfig`. It should not make any value look like something that gets contacted, and the loopback ports served no purpose.

Before any region is chosen, I assert that neither `HasConfig` nor `IsConfigUptodate` is true. I use a non-short-circuit `Or`, so both properties are evaluated. This pins down that a fresh config is not reported as up to date. After `SetConfig("eu")`, both properties and `isBeta` must be true. After the source is rewritten, `UpdateConfig` must pick up "EU" and "g2".

The other test files are being trimmed alongside this one. The session sample now contains ten questions, including a moment-to-moment one, and `RaiseDisplayMessage` no longer falls back to a message box when no handler is attached. Neither of these should affect this file. Still, if recovery asks the user anything, the default Cancel result without a handler needs a quick look so that the test does not depend on a dialog.